Two inventory problems need fixing. First, when an event offers loot that does not fit, the "Take items" button vanishes. The player never sees the "No space" message that is meant to explain why nothing can be taken. The button should stay visible, read "No space", and simply not be clickable. Second, putting sandals on Amelia and then moving them back to the main inventory leaves the map's water use changed. Once the sandals are off again, water use while standing on the map should be exactly what it was before.

In the event screen, the no-space branch calls SetButtonActive(buttonTakeItems, ...) with the S_EVENT_NOPLACE text and then calls SetActive(false) on the same button. The label is written and then hidden straight away, so it never shows. The fix is to leave the button active and switch its Button component's interactable flag. The space branch must set interactable back to true, because the same button is reused for the next event. The branch with no loot still deactivates the button, which is right. The existing test only checks that the button is inactive and reads the label through a long transform path. I'll change it to assert that the button is not interactable and that Text(Buttons + "TakeItems") equals "No space". Then it pins down the visible message as well as the blocked action.

For the sandals, equipping them changes water use. Something in the equip-then-unequip path probably fails to undo that change exactly, maybe by applying it twice or not reversing it. The water and equipment code still needs a look to find out which. Whatever the fix, the observable contract is simple. The test measures the water lost over a one-second wait on the map before opening the inventory. It then adds item 15, drags it into Amelia's slot and back to Main, and deletes it so nothing lingers. After closing the inventory it measures again and compares to four decimals.

Measuring the loss over a second makes the comparison independent of the current water level. It relies on nothing else changing the standing drain in between, and the same map state on both sides should hold. The backpack round trip already in that test stays and still checks MaxHealth.